The event-raising helpers in the SBILBridge classes take placeholder parameter names like value0 and value1. These names tell a reader nothing about what each argument is, and they show up in IntelliSense and documentation. The parameters should carry descriptive names that say what each one holds: the render callback id, the error, the video sample, the event args. Behaviour must stay exactly the same.

In this file, raise_RenderEvent, raise_VideoSampleEvent and raise_AsyncEvent each copy their event field into a local. If the local is non-null, they invoke it with the arguments exactly as received. The only problem is naming. value0 and value1 hide that the render event passes an SBILRenderCallbackId and a SBILBridge.Error, and that the other two pass a VideoSampleData and an SBILEventArgs. I'm naming them eventId, errorPtr, videoSamplePtr and eventArgsPtr. The Ptr suffix matches the naming already used in the interop callback handler, which receives an object eventArgsPtr. Keeping one vocabulary there is better than inventing names class by class.

This is a rename only. The null check, the local copy, the Synchronized attribute on the events and the argument order all stay as they are. raise_AsyncEvent is protected virtual, so any overrides probably still need a look. Renaming a parameter on an override is legal and produces no compiler warning about mismatched names. The same AsyncEvent, NotificationEvent and SBILAsyncEvent helpers in the sibling classes should be renamed the same way so they stay consistent. Callers that pass named arguments would break, but those are unlikely. No test should change behaviour. The existing event tests should still see the same arguments reach subscribers in the same order.